The generated ProtocolSerializer code copies each repeated-field list into a throwaway local before using it. In the read loops it does this on every element, and in the write paths it does it before enumerating. These aliases add noise and make the serializers harder to read and review. The list handling should read directly, and serialization behaviour must stay exactly the same.

In the DSLogInfo read loop, every pass copies the list `f` into a new local `j`. It then reads the element between StartSubItem and EndSubItem and calls `j.Add(k)`. On the write side, `item_id_list` is held in `l`, null-checked, copied again into `c`, and `c` is what gets enumerated. Both aliases point at the same List instance, so they do nothing. They are probably a leftover from how the code was first produced. The sibling serializers follow the same pattern with `items`, `obj4`, `target`, `list2` and `obj`, so I am fixing them in the same pass.

I plan to call `f.Add(k)` directly and to enumerate `l.GetEnumerator()` directly. I am leaving the rest alone: the StartSubItem/EndSubItem pairing, passing null so each entry is a new DSLogInfo, the per-element header, and the null check. No aliased list gets reassigned inside these loops, so it is safe to drop the copy. A round-trip test should lock the behaviour in. It should check that a repeated field split across other fields still appends every entry in wire order, that duplicates are kept, and that a null list writes nothing.